The message routing code in DotNetty.Main has grown some clutter. There is a misspelled initializer name, `INIIChannelWorker`. A `CancellationTokenSource` is created for every dispatch and never used. A cast does nothing. Related files have throwaway variable names, manual nulling of locals, a non-short-circuit `&`, and a stray semicolon. The behaviour should stay the same, but the code should read cleanly and be easier to maintain.

In `TaskHandlerEvent`, the static constructor calls `INIIChannelWorker`, which scans every loaded assembly for non-abstract classes that implement `IChannelWorker`. The name is unclear and gives no hint that it sets up several workers, so I'll rename it `InitChannelWorkers` and update the one call site in the static constructor. It is private, so nothing else should depend on it. In the routing method, a `CancellationTokenSource` and its `token` are created on every call. As far as I can tell they are never passed anywhere, so I'll drop them. The source is also never disposed, which is a small waste on every message. The `doWorkingContext as HandleDoWorkingContext<TMessage>` cast is redundant because the variable already has that type.

The same tidy-up goes into the neighbouring files. In the message class I'll rename `t` and `settings1`, and remove the manual nulling of locals, which does nothing useful for the GC. In the request class I'll switch `&` to `&&` and remove the stray `;`. In the handler file I'll add a `using Core.Framework` so the code can refer to `CodeResult` directly. None of this should change behaviour. The existing tests should be enough, but a check that a worker is still found and invoked through the renamed initializer would confirm it.